Some game settings are read with a smaller integer range than the values themselves may need. If a configured value such as goldenSmightyValue, smightyValue, bonusMultiplier, bonusDuration or adPerRounds is larger than a 16-bit integer can hold, loading the settings fails instead of using the number. These values should load correctly across the normal integer range so that tuning the game is not silently capped.

Right now each optional attribute on the settings element is checked for null and then parsed with System.Convert.ToInt16 before being assigned. Any string outside the Int16 range (above 32767 or below -32768) makes that call throw an OverflowException, even if the target field is probably a plain int. So the cause is the parse width, not the fields. Switching those calls to Convert.ToInt32 fixes it while keeping the null-guard pattern and the style of the rest of the file, so I prefer it to rewriting the parsing with int.Parse or TryParse. Strings that are not numbers will still throw, as they do now. I am not adding a fallback here, because that would change how bad config is handled.

The same ToInt16 habit exists in the player data loader, where score and highScore are exactly the values that can grow past 32767, and in the integer fields of the spawning rules. Those need the same widening. The float parsing in the spawning rules is a separate issue that depends on the device's culture, and it is handled on its own. A test should load settings and player XML with a value above 32767 and check that it comes back whole.